The drive size history is saved with the ring buffer's slots in slot order rather than time order. Reloading it then mixes up the sequence of samples. Empty slots in a file that was saved before the buffer filled may also get added. Saved history should reload in the correct chronological order and skip missing entries.

Right now the save path assigns `array` straight to `driveFile.sizeData`. The ring's physical layout, wrapped at `writeIndex`, is what goes to disk. The load path walks `file.sizeData` from index 0 up to `Math.Min(array.Length, file.sizeData.Length)` and calls `add` on each entry. It assumes index 0 is the oldest sample. After a wrap, the reloaded ring therefore gets samples in a rotated order. It also passes through any null slots left from a buffer that was never full.

I plan to rotate on save rather than store `writeIndex` alongside the data. Storing it would change the file format, while rotating keeps the format as it is. The save becomes `array.Skip(writeIndex).Concat(array.Take(writeIndex))`, which puts the oldest slot first. This probably needs `System.Linq` imported, so I should check the usings. Before the ring wraps, the unused null slots rotate to the front. That is why the load must skip nulls instead of stopping at the first one.

A test should fill the ring past its capacity, save, reload, and check that the samples come back oldest to newest. A second test should do the same with a partly filled ring.